The encyclopedia and in-game HUD code is hard to follow because its names mislead. The mouse handlers attached to the encyclopedia grid are named after a credits stack panel. The map object that the tutorial arrow points at is called a "computer event". In the spell-range scan, `y` is the bound while `yy` is the row. Other names are vague, and there are dead assignments, redundant casts and an unused local. I want this tidied so each name says what it is and the code reads cleanly. Behaviour must stay exactly the same, because this code drives tutorial hints and scrolling.

The constructor wires `EncyclopediaGrid`'s MouseLeftButtonDown, MouseLeftButtonUp and MouseMove to handlers named `CreditsStackPanel_*`. The `StackedEncylcopediaCanvas` click path also calls `CreditsStackPanel_MouseLeftButtonUp` directly. Anyone reading this would look for a credits panel that has nothing to do with the encyclopedia. I'll rename all three handlers to `EncyclopediaGrid_*` and update both places that use them: the event subscriptions and the direct call with the synthesized `MouseButtonEventArgs`. The handler bodies stay untouched.

The tutorial-arrow method keeps the object under the arrow in `tooltipComputerEvent`. It is filled from `FindBestTutorialMapObject()`, then overwritten with the dwarf, a trap element, the leader hero or a hero ref. It is cleared when the hourglass hint wins or when hints are off, and finally it places `MapControl.ArrowHelper1`. It is a tutorial map object, so I'll call it `tutorialMapObject` and change every read and write together. If I miss one, the build fails rather than the behaviour drifting quietly. The other method-local renames follow the same idea. `presenter2` becomes `presenter`, since there is no first one in that loop. `tilesToTest` becomes `walkableCell`, since it is a key of `WalkableTilesForCharacter`. `inventoryIndex` becomes `slot`, since it holds an `EquipedSlot` and not an index.

The spell-range scan needs the most care. Right now `initialX` is the negative bound, `y` is the positive bound and `yy` walks the rows. The inner loop runs `x` from `initialX` to `y`, and the cell is built from X + x and Y + yy. I'll rename these to `minOffset`, `maxOffset` and `y`, and keep the same bounds and inclusivity. That means `minOffset` through `maxOffset` on both axes, giving the square of half-width MaxRange + MovesRemaining that the comment describes. The comment that names the loop variables has to change in the same edit, or it will describe the old names.

There are also a few mechanical cleanups. `height`, `factor` and `screenHeight` are each declared with a throwaway value and assigned right away, so they become single initialisations. In the encyclopedia update method, a `screenHeight` local is computed and never read before `UpdatePositionOfEncylcopediaItems()`, which reads `Screen.height` itself, so I'll drop it. I'll also remove the `(float)` casts on `StackedEncyCharacterInfo.ActualHeight` and `EncyclopediaAnimator.LerpValue`. That only compiles if both are already float in this UI layer. I'll confirm the compiler accepts it, because if either is a double the cast must stay.

The tag cast is the one spot where the runtime could notice the change. `(EquipedSlot)(int)itemInfo[0]` unboxes to int and then converts. `(EquipedSlot)itemInfo[0]` unboxes straight to the enum. The runtime allows unboxing between an enum and its underlying type, so this should work whether the tag stores a boxed int or a boxed `EquipedSlot`. That holds only if `EquipedSlot`'s underlying type is int. I still need to check what UpdateSkillButtons puts in slot 0 of the tag array and what `EquipedSlot` is declared as.

There is no new behaviour to test, so the checks are about sameness. The build must succeed. Dragging and tapping in the encyclopedia must still scroll and select, including the direct-click path that sets `EncyclopediaScrollValue` to `float.MinValue` afterwards. The tutorial arrow must still land on the dwarf, elixir, leader and hero cases. For given MaxRange and MovesRemaining, the spell overlay must cover the same square of cells. Clicking a skill icon must still resolve the right `ItemHolder` through `FindItem`.